When a crew master approves a pending join request, the crew's member count shown in the crew view should go from 1/50 to 2/50. The approval must also give the new member the Driver grade. Right now this flow, from opening the waiting-to-join list to confirming the approval, is not covered by the lobby UI tests. A regression here would stop masters from actually growing their crew, so the whole path needs a guarantee that it works end to end.

The existing lobby tests use PressInTheLobby with a captured `sent` object holding outgoing requests. They drive the UI through UICamera.Click, poll with Run, and finish by checking that EngineLoop.Exceptions is empty. I want the same style for the accept flow. First I create a crew by typing "Alpha" and dismissing the follow-up MessageBox with its no button. Then I wait until CrewWidget shows "1/50" on LABEL.MemberCountOn. Next I open BT.ViewWaitJoin and find the CrewMemberNode whose LABEL.UserName reads "Rookie", click its accept button, and confirm with the yes button. The label should then read "2/50". The button is named BT.Aceppt, misspelled; I match that exact name rather than guess a correction. I call EngineLoop.Step before the BT.ViewWaitJoin and BT.Aceppt clicks so the newly spawned widgets have finished layout first.

For this to pass, the fake server behind the lobby probably needs a pending applicant named "Rookie" for a freshly created crew. It also needs to answer the accept with a member list that updates the count. I still have to check how the stub is seeded. If the accept path doesn't refresh the count label or doesn't send a grant request, the UI code needs work too. Besides the visible count, the test should confirm that a GrantGuildMemberPositionReq was sent with position equal to Define.CrewGrade.Driver. The last Run failure message includes the label text and any exceptions so a failure is easy to diagnose.